In the VIP consume-item deferral action, the local variable that holds the loaded item is named just `item`. That name is too generic to show what it holds when reading the log line and the null check. Rename it so the code reads clearly. The deferral result, the status handling and the log text must stay exactly as they are.

The action reads `id` and `CancelDate` from the request. It loads the consume item with `VipConsumeItemBiz.Proxy.Load(id)` before calling `DeferItem`, so the log can record the previous EndDate. If the deferral succeeds and the loaded object is not null, it writes a log entry with VipId, ItemIdName, the old EndDate and the new cancelDate. The object sits in a local called `item`. In a method that also deals with `ItemIdName`, and where the business class is about consume items, that name says little. `consumeItem` matches what `VipConsumeItemBiz` returns.

This is a pure rename inside one method. Every use has to change together: the declaration, the null check and the three property reads in the `Share.Log` call. Load still runs before `DeferItem`, the comments stay true, and the log message text and order stay the same. I'll look through the rest of the method for any other reference to `item` before building. No behaviour changes, so no new test is needed. An existing test of the deferral log content, if there is one, should still pass unchanged.